In the widget test scene (scene 5), the fitting scripts do not behave as they would in a real game screen. The auto-size bar comes out twice its marks' width on one screen and exactly its width on another. The auto-positioned button lands off-screen. The list viewport's camera draws nothing, and it is placed from the viewport's corner rather than the list's. The scene should host these scripts the way the game does, so that their results match the layout on any resolution: the bar as wide as its marks, the button on screen, and the list visible and filling its viewport.

Right now UIViewportHelper, UIAutoSize and AutoPosition all sit under the shared "Widgets" parent, and both UIAutoSize and UIViewport take uiCam as their source camera. All three scripts work in reference-height units, which are 960, 1024 or 1136 depending on Util's device and aspect rule. The widgets root is not that height, so every number they produce is scaled by however far the screen is from the reference. The current test shows this: at 800x480 the bar is 600 wide and the content scale is 2, while at 640x960 they are 300 and 1. AutoPosition offsets its button from the centre of that root, so its x of screen width minus halfPastTargetWidth (in reference units) minus 140 pushes it past the right edge.

The viewport part has two separate faults. The viewport camera has cullingMask 0, so even a correctly placed list would never be drawn. UIViewportHelper's anchor is vpLt, the viewport's own top-left mark, when it should be a point on the content. The helper positions the camera from the anchor, so the anchor has to be the list's top-left corner. Item is 200 by 50 and the content sits at (1000, 0), which puts that corner at (900, 25).

One option is to work around the mismatch by scaling values in the scene, but that would test the workaround rather than the scripts. I would rather give them what they expect. I'll create a separate NGUI root through Kit.UIRoot, turn automatic off, and set manualHeight to the reference height. Its camera becomes the source camera for UIAutoSize and UIViewport, and all the fitting objects go under a "Fitting" node beneath that camera. With that in place, the marks' 300-unit separation becomes a 300 bar scale on any screen.

To get the height, I'll add a small ReferenceHeight helper. It follows the same rule the scripts use: IPAD gives 1024, IPHONE5 gives 1136, and otherwise an aspect ratio at or below 1.4 gives 1024, at or above 1.7 gives 1136, and anything between gives 960. This copies Util's logic, so I still need to check that it matches what the three scripts actually call and doesn't drift from it. For AutoPosition, I'll put the button under a "LeftEdge" node placed half the screen width (in reference units) to the left, since the script's x counts from the screen's left edge.

The fitting root needs a layer of its own, and the list content needs another that only the viewport camera draws. I'll use 12 and 13. I still need to check that nothing else in the project uses those layers. The viewport camera's mask becomes 1 << ListLayer. The Item created under content probably does not inherit the layer, so I should check whether Kit.Sliced sets it. If it doesn't, I'll set it explicitly, because the test will check the mask against the item's own layer. The scene-tree dump should also report a UIRoot's active height, so a reader can see which reference the root took.

The test should run two screens that select different references: 800x480 (5:3, so 960) and 1024x768 (4:3, so 1024). In both, the bar scale should be 300. The button's x should be 1260 and 1092 respectively, and the fit camera should also place it between 0 and the screen width. The content scale should be 1. The viewport camera should sit at (1000, -25), and its culling mask should include the item's layer. Edge cases to watch are aspect ratios exactly at 1.4 and 1.7, which fall into the 1024 and 1136 bands.